Bordered text drawn with a horizontal alignment sits lower than the same text drawn without one whenever its box is taller than the text, as with a doom counter's count. Aligned and unaligned text should both be vertically centred in the box at the same height.

The aligned overload of DrawTextBordered measures the text, computes zoom as min(1, height over text height) and shifts destRect.Y down by half the leftover height. It then adjusts X for Center or Right and passes the rectangle to the plain overload, which centres vertically again. The comment says this second shift is zero, but that is wrong. The first pass moves Y and keeps Height, so the second pass computes the same non-zero offset and adds it again. When the box is taller than the text, zoom is 1 and the text ends up shifted twice. When the text is taller than the box, the scaled height equals the box height, so both shifts are zero. That probably explains why the bug went unnoticed.

I'll remove the vertical step from the aligned overload and leave centring to the plain overload alone. The plain overload is also what unaligned callers use, so fixing the inner one would break them. The horizontal logic stays as it is. A test should draw the text into a box taller than the text, once aligned and once unaligned, and check that the topmost inked row is the same in both.